The fitting communications layer no longer compiles against the current Hia audiology and engineering libraries. Several enumeration members it uses have been renamed there: sides, write options, operation events, operation kinds and connection statuses. Some namespaces have also moved, so a few type names are now ambiguous or missing. The code needs to build against the new libraries and keep behaving exactly as it does today. That means the same persistence for each write, the same handling of both ears, the same write-in-progress icon behaviour and the same reconnect starting state.

The adapter is full of references to library enum members that have since been renamed. It terminates fittings with Side.Both. It writes nearly everything with InstrumentWriteOptions.PermanentAid, and the calibration time-constant write uses TemporaryAid. The write-in-progress icon is driven by InstrumentOperationEvent.Starting, End and Failed. IsTrackedInstrumentOperation matches InstrumentOperation.InstrumentRead. The reconnect thread is seeded with InstrumentConnectionStatus.Disconnected. None of these names exist in the updated libraries, so the file fails to build, and the sibling files fail in the same way.

The fix is a mapping exercise, not a redesign. Both becomes Binaural. PermanentAid becomes VolatileAndNonVolatile, which is what a permanent write meant: the live working memory plus non-volatile storage. TemporaryAid becomes Volatile, so the calibration mode write still does not persist. Starting, End and Failed become Started, Completed and Error. InstrumentRead becomes Read, and Disconnected becomes NotConnected. I could add local aliases or a translation layer so the old names keep working. That would only hide the library's vocabulary and leave two names for each concept in this codebase, so I use the new members directly. The other files get the same direct treatment for their renames: ProgrammerStatus, InstrumentOperationInitiator, FrequencyBand, CommunicationsLibrary and FirmwareDefinitionType.

The ProgrammerHandleParser call in the UnrecognizedCircuitException handler is currently written as Communications.ProgrammerHandleParser. Inside the Zenrovio.Inspire.Framework.Communications namespace, that partial qualifier is fragile now that namespaces have moved. I spell out Zenrovio.Hia.Audiology.Communications.ProgrammerHandleParser so it cannot bind to anything else. Several using directives are probably no longer needed: Instrument.Hia, MemoryEnums, FirmwareEnums and the local Settings namespace. I drop them, because leftover imports of moved namespaces either fail to resolve or create name clashes. Another file instead uses alias directives to pin specific exception types, which is the right tool where a name really is ambiguous.

The semantics deserve care, even though most changes are one-to-one. If Started fires after the operation has begun rather than before it, the icon turns on slightly later. That is acceptable, but I still need to confirm in the library that Started is raised for every operation that later raises Completed or Error. Otherwise SetWriteInProgress could be left stuck on true. Error must also cover the cases Failed used to cover, including cancellation if that exists as a separate event. Read must include the same reads InstrumentRead did. For the reconnect state, NotConnected has to be the status the library reports for an aid that has not yet been reached, or the thread's first comparison changes meaning.

The persistent writes must all change together. That covers block mission writes, IMU auto sleep/wake, BLE feature control, LEA audio gain, VC stream interaction, the default CaptureAndWriteTransaction, the tinnitus band setters and restoring calibration time constants. If I miss one, it fails to compile, so the compiler is a good guard here. The one deliberate asymmetry is the Volatile calibration write, and it has to stay volatile.

Tests should pin the mapping. The default CaptureAndWriteTransaction should request VolatileAndNonVolatile. Entering calibration mode should write Volatile, and leaving it should write VolatileAndNonVolatile. The icon flag should be set on Started and cleared on Completed or Error, for Read and InstrumentWrite only. A ToneSequenceMapDataNotFoundException during identify should terminate the fitting for Binaural and reset the manager. The reconnect state should begin as NotConnected.